Several entity classes are missing columns that the database tables already have. BANCOS has no BIC, code, name or obsolete flag. FIESTAS has no description. CURSOS cannot say which room it is held in. SALAS has only a mis-named key. Code that reads or saves these records loses that data, so the classes need to match the tables.

Right now BANCOS exposes only IDBANCOS. FIESTAS has IDFIESTAS and FECHA but no description. CURSOS has IDCURSO and DENOMINACION. SALAS declares its key as IDSALAS, which probably does not match the IDSALA column the table uses. Any screen or query that needs the bank's BIC, code or name, a holiday's description, or a course's room has nothing to bind to. I'm adding those properties as plain auto-properties in the same style as the rest of the file. Nullable columns become Integer? (IDSALA and MODIMP on CURSOS, IDUBICACION on SALAS). OBSOLETO is a non-nullable Boolean, which assumes the column is NOT NULL, and that still needs checking.

The SALAS key rename is a breaking change, and anything referencing IDSALAS has to be updated. I'm adding a navigation property, SALASTABLE, on CURSOS so a course can reach its room without a manual lookup. It only works if the relationship is configured to use CURSOS.IDSALA as the foreign key to SALAS.IDSALA, and that mapping still needs a look. A test should load a course with a room and one without, checking that SALASTABLE resolves or stays Nothing, and should round-trip the new BANCOS and FIESTAS fields.